When an account has more administrations than fit on one page, the administrations list only shows the first page, so some administrations cannot be picked. Every available administration should be listed. Also, the other paged downloads request the same page over and over if the API returns a status other than OK without throwing. A non-OK response should end the paging instead of looping forever.

The administrations lookup does one GET on `{UrlAPI}/administrations` with no page size. It adds each returned administration's Id and Name to `administraties`. The `_Meta.NextPage` link in the result is ignored, so later pages are dropped. I'll give this code the same paging the other requests use: start with `?pageSize={PageSize}`, loop while the URL is non-empty, and set it to `administratiesResult._Meta.NextPage` after each page is handled. That way each call asks for a fixed page size and follows whatever next link the API returns. I'll check that `PageSize` is reachable from here and that this result type exposes `_Meta.NextPage` like the other list results probably do. I'm keeping the existing indentation inside the new loop to limit churn.

The existing paging loops have a flaw that the current comment already notes. `url` only advances inside the OK branch, so a non-OK status that doesn't throw repeats the same request forever. I'll clear `url` to null right after getting the response, before the status check. The OK path then sets the next page, and any other status falls out of the loop. I'll do the same in both existing loops and in the new administrations loop. A test should fake a two-page administrations response and check that both pages' entries end up in the dictionary. A second test should return a non-OK status and check that the loop ends after one request.